Several scene behaviours misbehave in ways the job tests do not catch. Screenshots from the camera GUI land with a doubled ".png.jpg" name, always hold PNG bytes whatever format is chosen, and the gallery is told with a media-mounted broadcast instead of a scan of the file. Pressing L can take more than one shot. A roach spawn point that is stopped and resumed quickly may spawn too fast, a rabbit entrance may jump more often than every 5 s, and the sparrow's idle may repeat too often. The tests should pin the correct behaviour down.

In camera1 the L key is checked inside OnGUI next to the Capture button. OnGUI runs for several events in a frame, so one key press can call TakeScreenShot more than once. The destination also takes fileName, which already ends in ".png" or ".jpg", and appends ".jpg" again. The bytes written are always EncodeToPNG. The broadcast uses MEDIA_MOUNTED. The Camera1 test matches this today: it counts two files ending ".png.jpg" and two broadcast lines containing that suffix. The other capture scripts, ScreenShotAndroid and wwww, use the same intent, and the Capture test expects MEDIA_MOUNTED in the log.

The product code changes alongside: the key moves to Update, the extra extension goes, JPG encoding follows format, and the intent becomes MEDIA_SCANNER_SCAN_FILE. So I rewrite Capture and Camera1 to state the correct outcome. Capture checks for the scanner intent with the file URI. Camera1 checks three things. Every camera file starts with the PNG signature. Exactly two files end in "0.png" or "1.png". Exactly two broadcast lines start with the scanner intent and end in ".png))". Then I set format to camera1.Format.JPG, press L once, and expect a single file ending "2.jpg" that starts with FF D8 FF. The counter suffix makes that file name predictable.

Both capture tests first delete the DCIM/Camera folder under game.Data. Directory.Delete without recursion throws if the folder is missing or not empty, so the harness probably creates it empty. Deleting it means the game must make the folder itself before writing. I need to check that the capture path does that. If not, the tests will fail on the write, not on the assertions.

For the roaches, I think stopping and resuming a spawn point in one wait starts a second spawn loop beside the first. That would roughly halve the gap between roaches. In the roach test I take "SpawnPoint 1" and wait up to 2.1 s for one child to appear. Then I run 0.5 s, send StopSpawning and ContinueSpawning, and record the time of each new child for 3 s. Every gap must be over 0.9 s. The first entry is the time recording starts, so the first gap is measured from there and not from a spawn. That still holds if the loop stays single.

The rabbit case is alike. I take rabbits[0].entranceName and watch that entrance's position for 40 s. I keep the shortest time between moves, seeded so that the first move never counts, and require it to be over 4.9 s. That pins the "at most every 5 s" rule no matter how often a rabbit reaches it. If nothing moves in 40 s, shortest stays at 10 and the test passes. That is acceptable, since the rule only limits how often it moves.

For the sparrow I count log lines exactly equal to "idel" in the whole log and require between 1 and 4. The spelling is unclear but must match the log text. This bounds a repeating idle without tying the test to exact timing. The window is the whole log so far, not just the existing 2.5 s run. What the test pins down overall is that no behaviour fires more often than intended when it gets a repeated trigger.